When the client reconnects, the threads from the previous connection (receive, resend, ping) can still be running while new ones start. Two receive loops then read from the socket and fight over state. A reconnect should fully retire the old threads before the new connection begins.

The connect routine closes Client_S and then goes straight into building a new socket and starting fresh threads. Nothing waits for the threads of the previous session. The receive loop only checks !isQuit, which stays false across a reconnect, so the old MainRecv_Thread can keep running next to the new one. I want to wait for the old MainRecv_Thread, Resend_Thread and Ping_Thread after the close and before the new setup. Any of these threads might be the one triggering the reconnect, and it must not join itself, so I skip null and Thread.CurrentThread.

Joining alone isn't enough. The old receive loop has to exit, and isQuit doesn't tell it to. I'll make the loop also require MainRecv_Thread == Thread.CurrentThread, so a superseded receiver stops once the field points elsewhere. Resend and ping probably need a similar exit condition, or the join on them could block forever; I still need to look at their loops. A test should reconnect repeatedly and check that only one receiver stays alive and the reconnect doesn't hang.